Portal pages write system audit entries by passing the action audit type as a hard-coded GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859". The same literal is copied across many pages: reports, canteen reservation pages, the mailbox, schedules, absences and device comms. Nothing says what it means, and a typo in any one copy would quietly mislabel that page's audit records. The action audit type should be referenced from one named, shared place in every one of these pages. Audit behaviour must stay exactly the same: same type id, same texts, same user and origin.

On page load, and again when a report is consulted, this report page calls TimeTrackLogic.Logic.Core.addSystemAudit. It passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The other arguments are four localized texts built with Rm_GetString, loggedIdUser and "Portal". The page-view texts come from "ViewPage", and the consult texts come from "ConsultReport" filled in with the device selection and the two dates. The literal is the only problem. Its meaning as the "action" audit type is implied only by context, and the same string is repeated verbatim in many other pages.

I'll replace each occurrence with Oids.oidSystemAuditTypeAction, one named constant for that audit type. A page-local constant or a BasePage field would also remove the duplication here. But audit type ids belong with the other shared identifiers rather than in the page hierarchy, so I'll use Oids. The constant's value must be exactly the current GUID string, character for character. Otherwise existing audit history and any lookups keyed on that type would stop matching new entries. I still need to check whether Oids already has this member and whether it is reachable from every page that uses it. Some pages use fully qualified time.track.logic.Shared and others use bare Shared, so their imports probably differ. Every page with the literal has to switch in the same pass so no copy is left behind.

Nothing else in these calls changes. The argument order, the text construction and the placement of the consult audit before the date comparison all stay as they are. The consult path's local names ESAudit and FRAudit read oddly against the languages they are built from, but that is untouched here. A test should assert that Oids.oidSystemAuditTypeAction equals the previous literal. Ideally it should also check that a page view produces an audit row with the same type id as before.